The Create Local Data Charts dialog lets me tick local data instruments, primary and composite, and opens one chart for each. But every chart opens with the default look. When I open a batch of charts I then have to apply my saved chart template to each one by hand. I want to choose one of my chart templates in that same dialog, or choose none, and have every chart it creates use that template. Leaving it at none should behave as the dialog does today, so nobody who skips the choice sees a change.

Today frmCreateLocalDataCharts holds only a ctlSymbolsPanel filling most of the form (360 by 400 at 12,12, anchored on all sides) plus OK and Cancel. The caller reads GetSymbols and opens one chart per ticked instrument. Nothing on the form carries a template, so it has no way to pass one on. The form is the natural place for the choice, because it is where the batch is defined. Asking once per chart afterwards would bring back the repetition I am trying to remove.

The plan is to add a RadLabel and a RadDropDownList under the symbols panel. The list is locked to DropDownList style so no free text can be typed. I fill it in the constructor: first a "None" item whose value is null, then one item per (name, path) pair from PathConstants.GetChartTemplates(true), and I select index 0 so the default matches today's behaviour. I will check what the true argument does in GetChartTemplates before relying on it. A new public GetTemplatePath returns SelectedItem?.Value as string. That gives null when "None" is selected and also covers the case where nothing is selected. Storing the path as the item value keeps the display name and the path together with no lookup table. Returning a plain string means the caller needs no reference to the list items.

For layout I keep ClientSize at 384 by 460 and shrink the symbols panel to 370 high. The label goes at 12,392 and the combo at 118,390, 254 wide, so its right edge lines up with the panel at x 372. Both are anchored to the bottom so they stay above the buttons when the form is resized, and the combo is also anchored right so it stretches with the panel. If no templates exist, the list holds only "None", and that still works.

Outside this file, the code that shows this dialog and opens the charts has to read GetTemplatePath after OK and apply the template to each new chart when the path is not null. I still need to find how templates get applied elsewhere, probably the single-chart path, and reuse that. A test should pin down three things: a fresh dialog returns null, picking a template returns its path, and with null the charts open exactly as they do now.